The FileMover class builds its list of exporters through a private helper called getExporters2. The "2" suffix suggests a second variant exists, which makes the code confusing to read and maintain. Please give the helper a plain, descriptive name and make every place in FileMover that builds or rebuilds the exporter list use it. Behaviour must not change: the same exporters should be created from the same configuration settings.

Every FileMover constructor, both the ones taking a raw settings object that is first loaded into a ConfigurationSettings and the ones taking an IXStreamPluginConfiguration, fills this.exporters by calling getExporters2. The settings-refresh path does the same. It clears the list and calls this.getExporters2(settings) when the stored settings no longer SequenceEqual the incoming ones. The "2" tells a reader nothing. I want to rename the helper to getExporters and point every call site at the new name. The helper's signature, which takes an IXStreamPluginConfiguration and returns List<iFileMoverExporter>, and its body stay the same.

Before renaming I need to check that no other member of the class is already called getExporters. If one is, with the same parameter type, the rename won't compile. If its overload differs, calls could quietly bind to the wrong method. It is probably worth searching the project for any leftover use of the old name too. The method is private, so callers outside the class should not exist. The doc comment above it says it returns "List of String", which doesn't match the return type, but I'll leave that wording alone for now. No behaviour changes, so there is nothing new to test. Existing tests that construct a FileMover and refresh its settings should pass unchanged, confirming the exporter list is still built the same way.